Merging a character's skinned pieces into one mesh goes wrong in two ways. A piece with no main texture contributes no atlas entry, so every later piece samples the wrong packed rect. And a character merged anywhere but the world origin ends up with mesh and bind poses that don't agree, so it skins out of place once moved. Both should render correctly.

The combiner walks each SkinnedMeshRenderer, collects bones, adds the main texture to the list only when one exists, and builds a CombineInstance using the renderer's localToWorldMatrix. Packing then gives one rect per texture, and those rects are matched to meshes by position. A texture-less piece therefore shifts every later mesh onto the next piece's rect, as the old comment itself admits. I could track the skipped indices and realign the rects afterwards, but adding Texture2D.whiteTexture keeps the lists one-to-one with no extra bookkeeping. It also gives that piece a plain white rect, which is a sensible look for an untextured part. The test clears Beards_2's texture and expects red 255 at that piece's vertices.

The space problem comes from the matrices. Vertices are baked in world space, yet each bind pose is built as bone.worldToLocalMatrix * transform.worldToLocalMatrix, which only works when the root sits at the identity. Because the new renderer lives on this object, the mesh should be in its local space. So each CombineInstance gets transform.worldToLocalMatrix * localToWorldMatrix, and each bind pose becomes bone.worldToLocalMatrix * transform.localToWorldMatrix. The merge still has to happen in the reset pose. The garage test merges at x=3, moves the character, and checks that each vertex skinned through its bone and bind pose lands where Male's transform places it.